The call-depth guard used while scanning called POUs counts every recursion on the instance and is never reset. After enough total calls, later POUs silently go unscanned even when they are not nested deeply. The guard should limit only the current nesting depth, so every reachable POU gets scanned.

AcceptPou raises `_level` before it recurses into a called POU, and its doc comment says the counter is never reset. The comment also says scanning stops once `_level` passes 50. So the value reflects the total number of recursive descents on this instance, not how deep the current chain is. A flat program with many sibling calls, or repeated calls on the same instance, can trip the limit with no deep nesting at all. Every POU visited after that point is then quietly skipped, which produces incomplete entries.

The fix is to decrement `_level` right after the recursive AcceptPou call returns, before the `break`. The counter then goes down on the way back up and tracks the real call depth. The limit still guards against runaway or cyclic recursion. I also update the summary comment to describe the new behaviour. Resetting the counter at the public entry point would also help across calls, but it would not fix many siblings within one scan, so pairing the decrement with the increment is the right choice.

A test should give a POU with more than 50 sibling calls and check that all of them are scanned. A second test should check that a self-recursive or deeply nested chain still stops at the limit.